The action renderer keeps state that nothing uses. SetAction stores the action and direction, and the alpha setter stores the value, but nothing ever reads those copies back. They still have to be cleared in Reset and make the class look more stateful than it is. The class also mixes /// summary blocks with the plain line comments we want throughout this part of the framework. I'd like the renderer trimmed to the state it really needs, with its comments in plain form. Drawing, alpha, frame stepping and completion must behave exactly as they do now.

Today ActionRenderer keeps _action and _direction, which are written in SetAction and reset to 0 and ActionDirection.NONE in Reset. It also keeps _alpha, which the alpha setter writes before pushing the value into a MaterialPropertyBlock under "_Alpha". Within this class none of the three is ever read. Frame stepping in NextFrame works from _frameIndex, _maxFrameIndex and _loop. The shown sprite comes from the ActionAsset and the frames table. The alpha that reaches the screen is the one in the renderer's property block, not the field. So these fields are dead writes, and the Reset lines that clear them are dead too.

The simplest route is to delete the three fields and every line that assigns them. SetAction keeps its signature, with action and direction as parameters, because it implements IActionRenderer, and ActionView drives every renderer through that interface. It keeps storing only _onComplete. The alpha setter keeps building the MaterialPropertyBlock from the renderer's current block and setting "_Alpha". I could instead add getters that read the fields, which would make them live. But nothing asks for the renderer's action, direction or alpha, and the view already holds its own action and direction. Duplicating that state in each renderer would only invite the two copies to drift apart.

One caution is that the fields are protected, not private. A subclass elsewhere in the project could read _action, _direction or _alpha, so I still need to search for derived types and any use of those names before removing them. If one turns up, that subclass has to be handled first. Otherwise removing them is a pure cleanup. Reset still has to clear everything that does matter: the URL load, the asset, _onComplete, _frameIndex and _maxFrameIndex.

The same pass fits the sibling renderers. ParticleRenderer3D keeps _loop and _time that nothing reads, and _isPlaying that only guards the write of _time, so they go, and its loop setter, Play and Update become empty bodies. Its summary should also stop claiming that Update advances the effect time. TextureExtRenderer and ActionView only need their /// summary blocks turned into // comments with the same wording. In this file the class summary and the notes on frames, NextFrame, LoadAction and SetActionAsset change form but keep their wording.

A test should pin down that behaviour is unchanged. After setting alpha, the renderer's property block should carry the new "_Alpha" value. After SetAction with a callback on a non-looping action, stepping NextFrame past the last frame should run the callback once and keep the last frame. A looping action should start over instead. After Reset, _onComplete should be cleared, the frame index back at 0, and no asset shown.